Callers have to write AESCleanString(value) and StringNullOrWhiteSpaceToDash(value) as plain static calls. They want to chain them fluently on a string value, as in value.AESCleanString() or value.StringNullOrWhiteSpaceToDash(). Display and decryption code would then read naturally alongside the other string helpers.

Both helpers in ZALVERO.Helpers are public static methods that take a plain string parameter. AESCleanString strips a digits-dot-digits-dot-digits pattern left over after decryption and normalises line endings to "\r\n". StringNullOrWhiteSpaceToDash returns "-" when the input is null or whitespace. Because neither is an extension method, call sites have to wrap values instead of chaining. The simplest fix is to add the this modifier to the first parameter. That keeps each method's name and body unchanged, and existing static-style calls still compile. This assumes the containing class is a non-nested static class, which I still need to confirm.

Extension methods can be invoked on a null reference. StringNullOrWhiteSpaceToDash already handles null. I need to check whether AESCleanString tolerates null or would throw when called as null.AESCleanString(). Other files probably update their call sites to the fluent form. Tests should check that both call styles give identical results, including the "-" result for null and whitespace input.